The conversion helper that turns a list of deprecated source-range DTOs into a native array has a truncated, confusing name, SourceRangesArrayDeprecatedFromSourceRangesArrayDepreList. It should follow the naming pattern of the other conversion helpers, so that callers such as FindNodesCodingSourceRangesAsync read clearly and the helper is easy to find.

Today FindNodesCodingSourceRangesAsync calls Conversions.SourceRangesArrayDeprecatedFromSourceRangesArrayDepreList to marshal its List<SourceRangesDeprecatedDto> into an IntPtr. The name breaks the "XArrayFromYList" pattern that siblings like StringArrayFromStringList use: the source half repeats "Array" and clips "Deprecated" to "Depre". The helper only casts the DTOs to SlayerDtoBase and calls ArrayFromList, so renaming it to SourceRangesArrayDeprecatedFromSourceRangesDeprecatedList changes nothing at runtime.

I would rather rename than add a second, properly named helper next to the old one. Two names for one conversion would confuse callers. Every call site has to change together with the definition in Conversions: this one, plus CodeOnNewNodeAsync and UncodeAsync. I still need to search the project for any other callers. I'm doing nearby tidy-ups in Conversions at the same time. No new tests are needed, because a successful build shows nothing still points at the old name. The existing coding and uncoding tests should keep passing unchanged.